Several names in the live-session code, and in the analyzer, detector and recorder beside it, say the wrong thing or nothing at all. A field named `sparse` holds the opposite of sparse. Away spans are tuples of `T` and `V`. The count of earlier caption lines is called `Skull` in one place and `Crest` in another. The frame tables multiply by a bare 10 where the detection frame rate is meant. This makes the code hard to review and easy to break. The names should say what the values mean, with no change in behaviour.

This is a clarity pass over the live session and its neighbours. The behaviour has to stay exactly as it is. Each rename is worth doing only where the current name misleads or hides meaning, so I go through them with that bar in mind.

The most consequential one is the frame tables. HudFrames, FeedFrames and CaptionFrames turn the seconds in Weapons.ReadAfter, KillFeed.ReadAfter and KillCaption.ReadAfter into frame offsets by multiplying by a literal 10. That 10 is really the detection frame rate, the one the recorder's filter graph uses in `fps={DetectFps}`. If someone changes Recorder.DetectFps, these tables would silently point at the wrong frames. The caption, weapon and feed reads would then land on frames that no longer match their intended times. Referring to Recorder.DetectFps ties them together. I should confirm that DetectFps is a constant usable in a static initializer, and check its current value. It is probably 10; if so, the offsets stay the same.

The PendingKill field `Skull` is the number of phrase lines of the caption that come before this kill's, as KillCaption.Judge counts them. The analyzer keeps the same quantity under `Crest`. Two unrelated nouns for one idea is exactly how the live path and the file-analysis path drift apart. So I name it `Earlier` in both places, and carry it through the deconstruction in the pending loop, the PostCaption parameter and the Judge call. The analyzer comment that works the example (3 hits, k=5, n=3, giving 1) gets the new name too. The arithmetic itself does not change.

The away list is a list of `(T, V)` pairs, but each entry is a span with a start and an end. Focused checks for overlap with `x.T < end && x.V > start`. Naming the fields `From` and `To` makes that strict-inequality overlap test readable at a glance. It stays the same test, so windows that merely touch an away span still count as focused. I also need to look at wherever entries are added to _away, probably where _awayFrom closes. Positional tuple construction will still compile, but I want the order to match From then To.

Smaller ones follow. The pattern variables `d0` and `d1` in the death-clip setup become `deathEvent` and `death`. `saved is { } sp` and the manual cut's `is { } spmk` bind names nothing uses, so `is not null` says what is actually tested. In the analyzer, `sparse = Dense(...)` reads backwards: when keyframes are dense, only keyframes are decoded. So I call it `keysOnly`, and rename `det1` to `detector`. In the detector, the tuple already has `Cx` and `Cy` names, so `Item1` and `Item2` go away. In the recorder, `dim` is the filter graph and `one` means both Game and System are in the mix. I rename those too. There, RingSeconds' literal 45 should come from KillTracker.MaxEvent. I need to check that MaxEvent exists with a value that keeps the ring length the same.

Nothing here should alter output, so tests pin down equivalence. HudFrames, FeedFrames and CaptionFrames should equal the arrays the old times-10 produced for the current ReadAfter tables, which also guards against a DetectFps mismatch. Focused should return the same answers for spans that overlap, touch at an edge, or lie wholly outside the window. It should also still return false while an away span that began before the window's end is open. The caption Judge result for a given earlier count should match between the live and analyzer paths. RingSeconds should be unchanged for a few settings. Beyond that, a build and a normal recording session confirm the rest.